The push and carry logic for pushable carryable objects is hard to read because its local variables have meaningless names such as flag, num, num2, zero, component and component2. Anyone debugging why a character can or cannot push an object has to work out what each temporary holds before the trigger checks make sense. I want these locals renamed to say what they hold: the character check, the collider extent, the player's position, the push listener and the resolved character or player. Behaviour must stay exactly the same, since this code decides when the object's collider is switched back on.

This class handles trigger contact between a pushable carryable object and characters. OnTriggerStay looks for a CharacterPushListener on the incoming collider, follows parentChara to a Character, and returns early if none is found. A size check picks one horizontal extent of base.collider's bounds, halves it, and compares that against a flattened centre-to-centre distance. IsPenetrateColliderSize picks an extent of the player's collider the same way and tests it against both the x and z sizes of base.collider. getCenterDistance finds the Player through the push listener, zeroes the y of its position and of the bounds centre, and returns the distance between them. OnTriggerExit re-enables base.collider when a player leaves. The logic is simple, but names like num, num2, zero and component2 hide it.

There is no functional fault to fix. The need is readability. The same pattern of getting the listener, then the parent, then a typed component appears in three methods, and each time the results are called component and component2. So I rename throughout: pushListener for the listener, character or player for the resolved component depending on its type, isCharacter for the early-return flag, centerDistance for the result of getCenterDistance, and playerPosition for the vector that starts as Vector3.zero. I am only renaming, not pulling the repeated lookup into a helper. A helper would change structure across methods that differ in whether they want Character or Player. A rename-only pass is much easier to check.

The extent expressions need care. The conditional returns size.x when x is not less than z, and size.z otherwise. So it yields the larger of the two horizontal extents, not the smaller. I plan to call the values minSize and playerMinSize after the comparison they come from. Because the conditional picks the larger value, I should confirm those names before settling on them, since a misleading name could tempt someone to "fix" the comparison. Either way, I keep every comparison, the division by 2f, and the less-than tests exactly as they are.

Other details must survive unchanged. playerPosition must still default to Vector3.zero when no listener or Player is found. Its y must still be zeroed after the conditional block, as must the bounds centre's y. OnTriggerExit only needs the player variable for its null check, but I keep it named rather than discarding it, to match the other methods. getCenterDistance still takes a placementCollider parameter it ignores, and reads base.collider instead. Renaming parameters or changing which collider is used is outside this change, so I leave that alone. Nothing outside these private methods and the Unity trigger callbacks refers to these locals, so no other file needs editing.

For checking, behaviour should be identical before and after. A play-mode or integration test could put a player collider inside the trigger near and far from the centre. It should confirm the centre-distance branch returns the same result on both sides of half the chosen extent. It should also confirm base.collider is enabled again after the player exits, and that a non-character collider is still ignored by OnTriggerStay.